The seven-day login reward dialog pays out according to the raw login count rather than the day slot the player is actually claiming. When the stored count and the highlighted slot disagree, the player sees one day's card marked as claimed but receives a different diamond or cash amount. This affects the diamond reward, the doubled diamond path and the cash reward. Each of these should grant exactly the amount of the slot being collected, for days 1 to 7.

In RewardDlg, three reward paths work from the same slot index. They hide notyet[currentNum] and mark that slot, then choose the amount by switching on _logInNum. Those paths are the diamond grant, the second diamond path that reuses GetReward's amounts, and the cash grant. The diamond amounts are 10, 20, 30, 30, 40, 50 and 50, and the cash amounts are 0.5, 1.0, 1.0, 0.5, 0.5, 0.5 and 5.0. _logInNum is a login count, not a position in the seven-slot track. Whenever it differs from currentNum + 1, for example once the count runs past 7 and no case matches, the dialog updates one slot while paying out another day's reward, or nothing at all.

The fix is to switch on currentNum + 1 in all three places. That keeps the payout tied to the same index the UI already uses, and I don't have to add a separate mapping from the count to a day. I'll also reword the comments to say "days 1 to 7 of the track". A test should pin down that claiming slot k pays the k-th amount in each path. It should also check that a login count above 7 still pays the highlighted slot's reward. I should also look at how currentNum is computed, to confirm it always stays within 0 to 6.